When an async boost voltage topology is loaded into the editor, the T1 transistor value from the DTO is ignored unless it matches one of the available sub-products. If nothing matches, the editor keeps whatever T1 it held from earlier and writes that stale value back out. Loading a DTO should fully replace the working copy, T1 included, the way the current-mode editor already does.

Right now SetData copies every diode and other field from topologyDTO into the working copy, but t1 is never assigned directly. The only way t1 changes is through the SelectedT1 setter, which gets a product when SubProducts has an entry whose ProductInfo.Id equals topologyDTO.T1.Id. When no product matches, FirstOrDefault yields null. The GetTopology summary says T1 comes from the last non-null SelectedT1, so probably the setter ignores null and t1 is left untouched. The result is that T1 from a previously loaded topology leaks into the next GetTopology call. The doc comment on SetData even calls out this difference from the current-mode editor.

The fix is to assign this.t1 = topologyDTO.T1 right before SelectedT1 is resolved. A match still replaces t1 with the sub-product's value, and with no match t1 falls back to the DTO's own T1 instead of a stale one. I'd rather do this than change the SelectedT1 setter to accept null. The setter probably also handles user picks, and letting it take null would clear T1 entirely. The Id lookup still dereferences topologyDTO.T1, so a DTO without a T1 still fails, and that stays as it is. I also need to update the SetData and GetTopology summaries. A test should load one DTO, then a second whose T1 Id matches no sub-product, and assert that GetTopology returns the second DTO's T1.